Result pages such as search never get freed after the user closes them. Their view model stays subscribed to the shared story player's property changes, so the player keeps every page ever opened alive, and that page keeps reacting to story changes. Once a page is closed and dropped, its view model should become collectable. Separately, reading the current story info with no item selected should give an empty string, not throw.

Right now the MediaInstResultsViewModel constructor hooks Fd.StoryPlayer.PropertyChanged straight to OnCurrentStoryChanged. The intent is for the finalizer to unsubscribe. But that handler is a strong delegate onto the instance, and the player is shared and long-lived, so it always holds the view model. The object can never become unreachable, and the finalizer that would remove the subscription never runs. I'll stop subscribing the instance method directly. Instead I'll keep a weak reference to this, and subscribe a lambda that forwards to OnCurrentStoryChanged only while the target is still alive. I'll store that lambda in a readonly field so the finalizer can remove the same delegate. The lambda only captures the weak reference, so the player no longer roots the view model. I could have added explicit unsubscribe on page disappear, but that depends on every page calling it. The weak forwarder needs nothing from callers.

Now that the object can be collected, I'm also checking CurrentStoryInfo. It reads SelectedItem.FileId once MediaProductInfo is non-null, which throws when nothing is selected. I'll return empty in that case too and update the doc comment. The test should open the search page and run a search. Then it pops the page, drops every local reference, and loops GC.Collect and WaitForPendingFinalizers until a WeakReference to the BindingContext reports not alive.